The update launcher does not reliably wait for the app it is replacing. Under Mono, the wait on the parent process can end at once, so the installer may start while the parent is still running. App process names listed in the ticket also seem to be ignored. The launcher should wait for the parent and for any listed app processes to exit before it starts the installer, and it should time out cleanly if they stay alive.

In UpdateLaunchHost, WaitForParentExit gets the parent with Process.GetProcessById and calls WaitForExit(ticket.ParentWaitMs). Under Mono that call can return right away for a process that is not the helper's own child, which is the normal case here, so the timeout means little. I will instead poll HasExited every 250 ms against a deadline built from ParentWaitMs. I will keep the existing catches: an ArgumentException still means the parent is gone. The list reader that parses ticket arrays casts the value to ArrayList. The serializer returns JSON arrays as object[], so appProcessNames probably comes back empty. I will change the cast to IList, which also covers ArrayList.

The tests need to pin down both fixes. In the first, the parent is a real "sleep 1.5" with parentWaitTimeoutMs set high. The launcher must return 0, record installer_started, and the parent must have exited by then. In the second, the ticket has an already-exited parent pid and appProcessNames of "ticket-app.exe" while a process named ticket-app is kept alive. That run must return 10 with launcher_timeout and UPDATE_LAUNCHER_PROCESS_WAIT_TIMEOUT, and no installer log. After killing that process, a rerun must succeed.